The loop and handler variables in PreviewVM have unclear names. The constructor uses `preview2`, the finalizer uses `preview`, and Input_IsStartedChanged uses `p`. Each of these holds an input from `Inputs` or the sender of an input event, so the names make the code harder to read than it should be. They should say what the variables hold. Behaviour must stay exactly the same.

I need to rename three variables. In the PreviewVM constructor, the loop over `Inputs` calls its element `preview2`. It subscribes Input_IsStartedChanged on each non-null element and calls StartPreview for any whose IsStarted is true, so with several running inputs the last one wins. The finalizer loops with `preview` and unsubscribes the same handler. Input_IsStartedChanged casts the sender to IPreviewInput and stores it as `p`. These names suggest preview objects or say nothing at all, even though every one of them is an input. That matters most in the handler, where `p` is compared against `previewObject` and two different "preview" ideas get muddled.

I'll call all three `input`. That matches the handler name Input_IsStartedChanged and the `Inputs` collection. Each loop and the handler are separate scopes, so reusing the same name causes no conflict. I'd still like to check that no field or property called `input` exists that a local would quietly shadow. This is a rename only: the null checks, the `== true` tests, the order of StartPreview and Stop, and the comparison with `previewObject` all stay the same. So I don't need new tests. The existing behaviour tests for starting and stopping the preview should pass unchanged.